When printing the manual reference comparison report, any camera that has no live image is silently left out. It gets no title, no reference image and no space on the page, so the printed report gives no sign that the camera exists. Reviewers comparing against the reference set cannot tell whether a camera was never captured or was simply dropped. Every marked camera that passes the "objected cameras only" filter should appear in the report with its title and whatever images it has, and page breaks should still fall in sensible places.

Today the print-page loop over `_markedCameras` wraps everything in a check that `ActualView` is not null. Cameras without a live image still advance `_index`, but they contribute zero spacing and nothing is drawn. The inner condition, `Rejected || !ShowObjectedCamsOnly`, is the real filter the user controls. The null check sits on top of it mainly because `MeasureCameraBlock` divides `ActualView.Height` by `ActualView.Width` without any guard, so measuring such a camera would throw.

I want to drop the outer null check and let the existing filter decide on its own. The measurement then has to cope with a missing live image. I'll start `ratio` at 0 and take the actual ratio only when `ActualView` exists. The existing `Math.Max` with the reference ratio then gives the reference image's proportions when only the reference is present, and the result is unchanged when both images exist or only the live one does. When neither image exists, the computed row would collapse to zero height, which is wrong if something is drawn in that row. So in that case I'll use a fixed 300 for the row. The padding, title, timestamp line and difference-percent additions stay as they are. I prefer this to keeping the skip and printing a separate stub, because it reuses the same block layout and pagination test for every camera.

The page-break rule, which breaks when `posY > pageTop` and the measured block would overflow `VisibleClipBounds.Height`, is unchanged. It now applies to these extra blocks too, and the `posY > pageTop` guard still forces at least one block onto each page, so a tall block cannot loop forever. The difference-percent section stays conditional on `DifferentialView` being non-null. What still needs a look is `PrintCameraImages` and probably `PrintTitle`. They must draw correctly, and not throw, when `ActualView` is null. The 300-high row in the measurement has to match whatever placeholder height `PrintCameraImages` actually uses when both images are missing, or pagination will drift.

A test should print a report that includes a camera with no live image and check three things. The camera's title appears, its block takes space, and nothing throws. It should cover three cases: reference-only, where the height follows the reference ratio; no images at all, where the row is 300; and both images, where the height is unchanged. It should also confirm that with `ShowObjectedCamsOnly` set, an unrejected camera without a live image is still excluded, and that a block that does not fit moves to the next page.